The service proxy classes under the WsdlTclzlCwxxServices namespace use English class and property names. The parking class is ParkingRecord, with properties such as PlateNumber, Fee and CreatedAt. Its data contract, though, is named TclzlCwxx, and its members carry pinyin wire names like cphm, fy and cjsj. Sibling proxies (Zlxx, Zlcljbxx, Hmdxx) have the same mismatch. The CLR names should match the contract and wire names exactly. That keeps the proxies consistent with what the service generator produces and with the names other code and the service definitions use, so regenerating or comparing them stays straightforward.

Right now the class is declared as ParkingRecord, but its DataContractAttribute says Name="TclzlCwxx" in the records.example entity namespace. Every property likewise has an English CLR name, while its DataMemberAttribute holds the short pinyin name. Examples: Remark for bz, CreatedAt for cjsj, PlateNumber for cphm, Deposit for rzj, ModifiedTo for zhxgsjEnd, and AreaId for zlqyid. Each setter raises RaisePropertyChanged with the English name. The Page class refers to the type through KnownTypeAttribute with typeof(ParkingRecord) and typeof(ParkingRecord[]).

Serialization itself is not the problem. DataContractSerializer uses the attribute names, so the wire format already works. The issue is the gap between the CLR surface and the contract. The other service proxies I am touching carry the same kind of split, for example VehicleRecord for TclzlZlxx and BlacklistRecord for TclzlHmdxx. I want the class to be TclzlCwxx and each property to carry its DataMember name, so nobody has to keep a mental translation table.

I could drop the Name= arguments on the DataMember attributes now that the names coincide. I'll leave them. Explicit names cost nothing, they pin the wire contract against any future rename, and they keep the file close to what svcutil emits. The property-changed strings need to change together with the property names. Otherwise INotifyPropertyChanged subscribers, such as WinForms data binding, would be notified with a name that no longer exists, and bound controls would silently stop updating. Each setter's string has to equal its property name exactly, including case, as with cjsjBegin and zhxgsjEnd.

A few properties in the gaps between the renamed regions I won't touch in this pass. They still need a look to confirm their names already match. The KnownType entries on Page must switch to typeof(TclzlCwxx) and typeof(TclzlCwxx[]), or the file won't compile. Page's own contract and the other types in that block are unchanged.

The larger ripple is outside this file. Any form, grid column mapping, DataPropertyName string or LINQ projection that refers to ParkingRecord, PlateNumber, Fee and the rest has to be updated. String-based bindings won't raise compile errors, so they need a deliberate search. I'll apply the same treatment to the sibling proxies in the same change. That means renaming VehicleRecord to TclzlZlxx, renaming the other VehicleRecord in WsdlPageServices2 to TclzlZlcljbxx and moving it into a WsdlTclzlZlcljbxxServices namespace, and renaming BlacklistRecord to TclzlHmdxx as a partial class. Their callers need the same sweep.

For testing, a round-trip through DataContractSerializer should produce XML element names identical to before: bz, cjsj, cphm, and so on. That proves the wire contract didn't move. A second test should set each property and assert that PropertyChanged fires with an argument equal to nameof of that property. That catches any string left behind. A binding smoke test on the grid that displays these records would also confirm that the columns still populate.